TLS parameter handling in Rebex.Net has three state bugs. Setting preferred cipher suites keeps a live reference to the caller's array and still works after the object is in use. The cached default named-group config includes unused trailing slots. The signature-scheme default cache stores the wrong object. The configuration should be isolated and the cached defaults correct.

The method that sets preferred cipher suites null-checks `suites` and then assigns the caller's array directly to `preferredSuites`. If the caller later mutates that array, our configuration changes silently. Nothing stops the call after the parameters are in use either. I'll call `CheckNotInUse()` first, as the other setters probably do, and then store a clone. In the named-group default builder, `array` is filled up to `num`, and `ids` is built from the first `num` entries via `jakqg(array, 0, num)`. But `mfviz` receives the whole `array`, so any slots past `num` leak in and no longer match `ids`. I'll pass only the first `num` elements, which keeps the two arrays aligned.

In the signature-scheme path, when `result.uityq` is set, the CompareExchange publishes `signatureSchemeConfig`. That field still holds the old value at that point, and only the next line assigns `result` to it. So the freshly built default is never cached. Publishing `result` fixes this. Tests should cover three things. Mutating the source array after setting suites must not change the stored suites. Setting suites on an in-use object must throw. The cached default group config should have arrays of equal length, and a second default signature-scheme lookup should return the same instance.